The local list that `AddLayers` builds and returns in the drawing code is named `layserNames`. That is a typo of "layer", and it makes the method harder to read and search. It should be spelled properly everywhere it appears inside the method. Nothing about what the method does should change: the same built-in layer names come first, then any extra names read from the settings file, in the same order.

`AddLayers` creates a local `List<string>` called `layserNames` and seeds it with the fixed layer names, from "Device_Border" through "Intercom". It makes sure `_layersFolderPath` exists and handles the layers file at `_layersPath`. Inside a try/catch it appends each line read from that file that isn't skipped, then returns the list. The only problem is the misspelled variable name. A search for "layer" misses it, and anyone reading the method stumbles over it. Because it is a local, the name cannot leak beyond the method body: callers only ever see the returned `List<string>`.

I'm just renaming the local to `layerNames` at every use: the declaration, each of the seed `Add` calls, the `Add(line)` inside the loop, and the `return`. A wider cleanup, such as replacing the chain of `Add` calls with a collection initializer, is out of scope. It would make the change harder to review for something meant to have zero behavioural impact. No other file has to change, since nothing outside the method can refer to a local. The edge case is missing a single occurrence, which the compiler would catch as an undefined name. A useful test checks that `AddLayers` still returns the fifteen built-in names in their current order, followed by any names from the layers file.